The yearly bill screen cannot be used. It has no constructor and no layout, so it cannot even be created. Its queries still fill the old user and date fields rather than the current account and the selected year. Its chart takes each class's name as the Y value instead of its amount. I want it to open like the monthly and balance screens. It should show the chosen year's expenses or incomes by class in the grid and the chart, with the year's total on top. The chart and grid menus should work, and the view should switch between 支出 and 收入.

Today the two query methods build a PayoutTallyModel or an IncomeTallyModel. They set UserID from ICommon.curUserID and trans_time from ucd_date_time.GetYearTime(). The sibling screens now fill UserAcc from ICommon.GLocalAcc and a period field instead, so these models are probably out of step with them. I'll set UserAcc the same way. The expense model gets PayYear and the income model gets RcvYear, both from ucd_date_time.SelectedYear. The expense total goes through GetPayYearAnalyTotalAmt, so that it sums the year the same way the grid groups it. The income total stays on GetIncomeCustomSum. I need to confirm that this method reads RcvYear and UserAcc, or the two views will disagree.

The chart problem is in the binding. Series[0].XValueMember is "账目类型", which is right. YValueMembers is "类别名称", a text column, so the chart cannot plot a class's figure from it. It should be "账目金额", the amount column, for both views. The comment that says X and Y follow grid columns 0 and 1 becomes wrong, so I'll reword it. Points.Clear() before each new DataSource stays, so a previous year's points don't linger.

The bigger gap is that the control has fields but no constructor and no InitializeComponent. I could make the layout data-driven or build it lazily on Load. But the monthly and balance screens are getting a plain constructor plus a hand-written InitializeComponent, and I'll follow that so all three read alike. The top panel holds the year picker with VisibleMonth off, since this view is per year. It also holds the 支出 and 收入 buttons and lblSum. Each button's Tag carries the word the view shows, because the query code reads btnIncome.Tag. The payout button starts disabled with the selected skin, which matches the screen opening in expense mode. The grid gets the six captions that the query code binds by DataPropertyName. The chart gets one area, one hidden legend and one series, and each empty-tip button sits roughly over the centre of its half.

The handlers already exist, so I only wire them up. The picker's SelectedValueChanged goes to qp_tab_Click and Load goes to ucBar_SelectYearMonthContent. The chart menu's line, column and pie items all share ls_Click. The label-outside, 3D and image items, and the grid's export, clear, detail and refresh items, each go to their own handler. ls_Click probably tells the chart types apart by item Tag. For that I'll add constants for Line, Histogram and Pie, plus a PieBar marker for items that keep their check across type changes. No item here carries that marker, but it keeps the tag scheme the same as the other screens. The column item starts checked, which I take to be the chart's default type.

There are a few edge cases. A year with no entries should show the empty tips and zero in lblSum, not an exception. The income grid and chart must stay bound to the same amount column. Switching views must re-enable the other button. I still need to check that ucd_date_time actually exposes SelectedYear and VisibleMonth under those names, and that GetPayoutYearCustomByCondition and QueryIncomeGroupByCondition filter on the new model fields.

A test should seed expenses and incomes in two classes of one past year and one entry in another year, then open the control. It should check that the grid lists only that year's classes with their sums, and that lblSum equals their total in C2 format. It should also check that each chart point's Y value equals the grid amount for its class, and then repeat all this after switching to 收入. Exporting the grid should produce a sheet with those rows, and saving the chart should produce a PNG.